In ParallelLinesDirectionEqualityComparer, Equals and GetHashCode each store the delegated result in a local variable only to return it on the next line. This adds noise to a trivial comparer. The methods should return the delegated value directly, with no change in behaviour.

Both members of this comparer simply forward to _parallelVectorEqualityComparer. Equals compares line1.Direction with line2.Direction. GetHashCode hashes line.Direction. Each one puts the result into a temporary named result or hashCode and then returns it. The temporary adds nothing: it is not logged or inspected, and it is not reused. Returning the call directly makes it obvious that the class only adapts lines to the vector comparer.

This is purely a readability cleanup, so semantics must stay identical. Equals and GetHashCode must keep delegating to the same comparer, so that lines with parallel directions still compare equal and hash alike. No other code needs to change. The existing tests for parallel and non-parallel lines, and for hash consistency between equal lines, should pass unchanged. A useful check is that two lines with opposite but parallel directions stay equal and share a hash code, if the vector comparer treats them that way.